Two bugs need fixing. Collapsing doubled ampersands in a menu or label string can throw an index-out-of-range error once characters have been removed. Setting versions rejects a valid call with only a user version, yet accepts one where every version is negative.

In the ampersand loop, the check before reading sb[nPrevIndex + 1] compares against nLength, which is probably the length captured before the loop started. Each sb.Remove shortens the builder. After a removal, an index that passes the nLength check can point past the real end and throw. Bounding against sb.Length checks the live size, and it is cheap. I prefer that to updating nLength after each removal, which would be easy to miss. A test should pin down a string ending in ampersands, such as "a&&&&" or a lone trailing "&", and check that doubles collapse without an exception.

The version guard only throws when major and minor are negative and nUserVersion >= 0. That is inverted: it rejects a call that sets just the user version, and lets a call with all three negative through. The message "At least one of the versions should be >= 0" says the guard should throw only when all three are negative. Tests should cover all three negative, which should throw, and only the user version non-negative, which should succeed.